The method that pulls declarations waiting for signature from the TVAN service is hard to read because its local names say nothing about what they hold. The byte array argument is called `serial` although it is the signed token passed to every request. The string that drives the loop is called `function` although it holds the reply type read from the envelope header. The saved file path has a stray `2` suffix. I want names that describe the values, with the doc comment kept in step. Behaviour, messages and file output must stay exactly as they are today.

GetTrinhKy loops over the TVAN service. Each pass calls RequestMsgByTaxCode with the byte array it was given and a count of 1. It decompresses and unescapes the reply, saves it under today's long date, and reads Envelope/Header/Subject/type into a string. That string drives everything that follows. ";999" shows the content and returns. ";102" and ";103" take the tax code from the To part. Other types are stored as declarations, and the loop runs while the value is not ";102". The string starts as "1" and is called `function`, which suggests a service function code rather than the reply type it actually holds. The parameter `serial` is the signed byte array built in btnLayTrinhky_Click, as the doc comment already says, so "serial" misleads. The path built from filePDFpath plus a GUID and an extension is called `filePath2`, although there is no first one in this method.

The cause is only naming, so the fix is renaming. `serial` becomes `signedToken`, `function` becomes `replyType`, and `filePath2` becomes `filePath`, with the doc comment updated to refer to `signedToken`. I am not restructuring the comparisons into a switch, and I am not pulling the type strings into constants. Both would be reasonable, but they widen the change beyond what a reviewer can check at a glance. The nested else-if chain for fileType also stays as it is, extensions included.

Some things deliberately keep their current form. The MessageBox that prints "funtion " followed by the value keeps its exact text, including the misspelling, because the task is to leave visible behaviour untouched. Only the variable it concatenates changes name. The initial value "1", the ";999" early return and the post-loop checks all keep their logic. Those checks are ";102" with soLuongTK at or below zero, which shows "Không có tờ khai trình ký", and ";103", which shows messageGet. The save to the working directory under the date name and the write-then-confirm ordering through ConfirmGotMsgByRefWithType also stay the same.

Renaming `filePath2` to `filePath` needs care. I have to confirm that no other local, parameter or field named `filePath` is in scope in this method. If a field of that name exists on the form, the local would shadow it, which would compile but could confuse readers. The assignment to tvanFile.filePath goes through a member access, so it does not clash. The extension appends and the File.WriteAllBytes call must all pick up the new name, or the build fails. That at least makes a missed spot obvious.

GetTrinhKy is public, so renaming the parameter is only invisible to callers that pass it positionally. I still need to search the project for any call that uses a named argument `serial:`. There is probably just the call from btnLayTrinhky_Click, but I want to check. No other file needs to change otherwise, and `function` and `filePath2` are purely local.

A test here can only pin down that behaviour is unchanged. With a stubbed TVANService, it can feed a sequence of replies: a declaration type, then ";102". It should check that the same byte array reaches every RequestMsgByTaxCode call, that a file with the right extension is written before the confirm call, and that the empty-queue message appears only when nothing was stored. It should also check that a ";999" reply returns early with its content shown, and that ";103" content is shown after the loop.